When a data definition file set location is configured, the index file does not reliably take effect for DICOM data dictionary factories. The code requires the index-file call to come directly before the dictionary is read, yet it is made before the DICOM setup (queryable elements, supported SOPs). The configured location should always be honoured when the dictionary is read.

Right now `dictionaryLocation` is read from the configuration, and `UseDataDictionaryIndexFile` is called on the factory if it implements `IDataDictionaryFactoryCtl`. After that, the `IDICOMDataDictionaryFactory` block runs. It sets up the queryable definitions and, for `IDICOMNetworkDataDictionaryFactory`, assigns `SupportedSOPs`, including the Modality Worklist FIND SOP. Only then is the dictionary read. The comment by the call says no other factory call may sit between it and the dictionary read, but the DICOM setup breaks that rule. Those calls probably reset or override the index-file setting, so a DICOM factory likely reads its dictionary without the configured index file.

The simplest fix is to move the index-file block, with its comment, to just after the DICOM setup block and directly before the dictionary read. Its condition stays the same. I could instead call it a second time after setup, but that would be redundant and would still leave a call in the wrong place. A null location and factories that do not implement `IDataDictionaryFactoryCtl` keep skipping the call as before. The comment says an existing dictionary is kept across calls, so the order matters only for the first read. A test should use a DICOM network factory with a configured location and check that the index file is still in effect when the dictionary is read, after `SupportedSOPs` has been assigned.